The social tests leave several player-facing paths unchecked. Nothing verifies that the back key closes the friends list and the news feed. Nothing checks what the referrals tab shows for each tier, what the promotion popup displays, or that the results of a season that ended while the player was away are listed and paid. The invite-link tests also cut corners: one builds its own callback object rather than using the scene's, and the referral test calls the social manager directly instead of starting from a link the way a new player does. These paths need real coverage so regressions surface.

These tests drive the booted game through its own objects: BootReturning, Run with a failure message, Stored for the server's record of the player, and JoinRoom for putting the player into a leaderboard room. Several flows only have their happy path checked. The friends-list test stops once the spin is collected and the stored flags change. The news test stops at the first row's text and the stored news type. Nothing presses back in either popup, although a player on Android would. My plan is to extend both tests: call interactionManager.BackButton(), then assert with Boot.IsOpen that the popup closed. After the friends list closes I also want FlowManager.CurrentScreen to be "Roulette", since returning to the right screen is part of what back has to do. Boot and FlowManager probably live in the Host namespace, so that using goes in.

The referrals tab gets its own fact. I boot with TotalReferrals set to 3, open social and then its rewards, and wait until the slider text reads "3/10". For each RewardItemView in m_rewardList I collect the threshold, the value and whether claimedReward is active, then compare all three as whole lists. The expected thresholds are 1, 3, 5, 10, with only the first two claimed. Comparing lists rather than single items catches wrong ordering as well as a wrong count. The value strings "20x", "10x", "100000x" and "50x" come from the config. The large one looks odd, so I still need to check it against the data before relying on it.

In the promotion test I keep a reference to the popup instead of finding it again. Before claiming, I assert the two reward texts with their size markup and check that the third item slot's first game object is inactive. That pins both what is shown and the hiding of the unused slot.

For season results, JoinRoom gains a seasonsAgo parameter that defaults to 0, so existing callers are unchanged. It is subtracted from the computed season index. The new test cannot use BootReturning, because the room has to be in the record before the startup check runs. Instead I call Start, run frames until Me is known, and then set up the record myself: game status, the finished tutorials, experience, and a room in division 1 one season back. Then I run frames until a LeaderboardResultsHUDHandler appears, with a 600-frame bound. I clear the engine's exceptions at that point, as the boot-based tests do. The assertions are that exactly one FriendLeadeboardItem is listed, that claiming adds 50 gems, and that EndRewardReceived becomes true. Checking the flag guards against the reward being paid again on a later start.

The invite-link test should use the scene's own "AppsFlyerTrackerCallbacks" object instead of creating one, because a freshly built object would hide a scene that lacks it. It also gains a negative case: an unknown code should show "No player found with this code." in the bottom message box.

The referral test currently calls AnswerInviteRequest directly and counts callbacks, which skips the real entry point. I will rename it and have it set AppsFlyer.OpenLink before boot, which is probably how the host carries GAME_OPEN_LINK. Then I run to the frame limit and wait until the model's Referee is Luna. The existing assertions on her name stay as they are. The risk is timing: the referral is answered during the tutorial's start, so the wait has to allow for that instead of assuming it happens straight after boot.